The leaderboard side panel still gets its text (tab buttons, the "me/top" toggle, the population title, the hall-of-fame tip) from the old `NicePlay` localization helper. Localization lookups across the project are being moved to `GalleTec.Localization`, and the settings, country, notification and leaderboard slot screens are already being switched. The leaderboard panel needs to make the same move so it reads the same tables as everything else and keeps working once the old helper is retired. Every label should show exactly the text it shows today.

The panel fills its labels in a few places, all through `NicePlay.Localization.GetString` on the "Rank" table. The setup routine sets `display_Label` to "btn_me" and fills the rank, hall-of-fame, global and friend tab labels plus `rankCountTitle_Label`. The hall-of-fame type switch sets `display_Label` to "btn_me" when `rankingType == RankingType.Top` and to "btn_top" otherwise. `CreateSportSelect` sets `hofTip_Label` to "rank_tip_1". None of this logic is wrong. The only problem is which localization module it calls.

The fix is to point each of these calls at `GalleTec.Localization` and leave the table names, keys and surrounding logic exactly as they are. I won't add a `using` alias or a local wrapper to soften the switch. Sibling classes such as `LeaderboardOneSlot`, `LeaderboardSportSelect`, `UIPanelLanguageSet` and `CountryList` all call `GalleTec.Localization` with the fully qualified name, so this file should match them. That keeps any future search for stray `NicePlay.Localization` calls simple. I also need to be careful not to over-apply the rename. In the language panel, `NicePlay.API.RefreshToken` keeps its `NicePlay` prefix, so only the localization calls (and the utility helpers elsewhere) are moving, not the whole namespace. Nothing else in this file refers to `NicePlay`.

The main risk is behaviour drift. The new `GetString(table, key)` has to return the same strings for the same keys and the current language. I'll assume it does, since the language panel now reads and sets the language through `GalleTec.Localization`. If the leaderboard still read through the old module, it could fall out of step with the language the user picked. That is one more reason not to leave this file behind. I still need to check the rest of the project for remaining `NicePlay.Localization` and `NicePlay.Utilities` calls.

A test should open the leaderboard in each supported language. It should check that the tab labels, the population title and the hall-of-fame tip match the "Rank" table entries. It should switch the hall-of-fame type and confirm that `display_Label` shows "btn_me" for `Top` and "btn_top" for the other type. Finally, it should confirm that changing the language through the settings panel and restarting updates these labels.